Under Mono, the Add Web Orders screen's bound item check boxes do not show the item's Boolean flags correctly, because the Boolean-to-CheckState conversion is never applied there. They should display each flag, with a null value shown as indeterminate, as soon as the form's load code reads the order's web orders.

The binding module already converts between Boolean columns and CheckState through p_BooleanToCheckState and a matching parse handler. Those handlers are wired up by an existing helper that probably does more than the conversion, which suits screens whose saving goes through the bindings. The AddWebOrders screen writes its rows itself and only displays them through its bound boxes, so I want just the conversion. I'll add a separate routine that walks every control recursively, since check boxes may sit inside panels or group boxes. For each binding on CheckState it attaches the Format and Parse handlers. I snapshot each control's DataBindings with ToArray before looping.

The handlers must be in place before the first Format fires. So the form overrides OnLoad and calls the new routine before MyBase.OnLoad, which runs ahead of Form_Load's reads. The seed data now also fills c_location and c_frmtype, probably because the item boxes bind to them. A test should pin down that a loaded item's check boxes show true and false correctly, and that a null column shows as Indeterminate.